In the activity panel, the activeness award bar reads its award states from the same task group that marks activities as seen. Opening activity 1 then wrongly makes the first award look takeable. Separately, the treasure tab's red-dot tips do not refresh when treasure progress changes. Awards should follow their own states, and the tips should update with progress.

Right now GetTaskGroupId hands back TaskGroupId, 3156. That group holds a value of 1 at an activity id to mark the activity as seen. The award bar reads 1 as "to take" and 2 as "taken" at award ids. Both kinds of id run from 1, so seeing activity 1 writes a 1 that the bar reads as award 1 being takeable. The award states need their own group. I'm adding ValueAwardGroupId = 3158 and returning it from GetTaskGroupId. I'm keeping TaskGroupId for the seen marks rather than renumbering ids or offsetting them inside one group, because the stored values already use these meanings. Anything else that calls GetTaskGroupId expecting the seen group still needs a look.

The treasure refresh already broadcasts Key_ActTreasureRefreshData after recomputing CanGetReward. I'll also broadcast Key_RefreshActTreasureTips there, with DONT_REQUIRE_LISTENER, so the tips update too. A test should do three things. First, mark activity 1 as seen and check that no award becomes takeable. Second, sweep activity 12 until the award is taken, and check that a second take is refused. Third, check that the treasure tab's reward shows as done and can be taken only once.